The iOS create view is out of step with the rest of the project. Every other part that talks to the Kinect/OSC controller, including the desktop create view, the terms view, the camera, the gyro control and the rabbit trails, now uses the new OSC controller class. The iOS view still uses the old one, and its radio-button calls no longer match the current API. The publish screen also shows its headline and body text swapped, so the long copy is drawn in the big headline font. The view needs to build again and show the publish texts the right way round.

Right now VCreate_iOS holds a public OscControlRef typed as the old OscControl. When it draws the publish overlay, it passes Dict.GetAny(231) to headlinePublish in FontSize.GameHudBig and id 230 to copyPublish in FontSize.Headline. On the registration form, the three radio buttons (_radioTerms, _radioNews, _radioPrivacy) pass their left alignment as a named argument called textAnchor.

Other classes have already moved to OscControlNew. VCreate, VTerms, CameraControl, GyroControl and OscRabbit now declare or call OscControlNew, so this view is the one left on the old type. I change the field type and keep the field name OscControlRef, the same name VCreate and VTerms use. Because the name stays, the serialized field still lines up in the inspector. Since the type changes, I probably still need to look at the iOS scene and re-assign the reference there. The radio calls fail for a similar reason: the radio control's Draw names its alignment parameter _align, not textAnchor, so the named argument has to use that name. Before relying on it, I want to check that _align really takes a TextAnchor in the same position. Renaming the argument is the smallest fix. Dropping it would quietly fall back to whatever default alignment the radio uses, and the labels are meant to sit MiddleLeft next to the toggle.

For the publish texts, the block just below tells me which id belongs where. headPublishComplete takes 250 and copyPublishComplete takes 251, so the lower id is the headline and the next one is the body copy. The publish pair breaks that pattern: 231 goes to the big headline and 230 to the copy. I swap the ids and leave the fonts, colours, frames and anchors as they are. Only the text was wrong, not the layout.

One thing to keep in mind: headlinePublish gets its text through Dict.GetAny(id), while copyPublish gets a bare int id through the DrawLabel overload. I keep each call in its own form and only change the numbers. That way the lookup path for each label stays the same, and 230 goes through GetAny the same way 250 does below. I am not touching the remaining OscControl references elsewhere in this class, if there are any. The compiler will flag those, and they need the same rename.

To verify, first the iOS build target has to compile with no remaining references to the old controller type or to textAnchor on the radio calls. Then, in the publish state, the large upper-centred headline should show dictionary entry 230 and the smaller copy should show 231, matching how the publish-complete screen is arranged. On the registration form, the terms, newsletter and privacy labels should still be vertically centred and left-aligned beside their radio buttons. In the scene, OscControlRef should point at a live controller object rather than being empty.